The character observable interface carries streams and commands that nothing uses. The fuel, supplies, docking and tutorials-enabled streams have no real subscribers, and the equip-thing and status-change commands have no meaningful callers. Trim the interface to what the game actually relies on, so the contract stops implying events that nothing depends on.

ICharacterObservable currently exposes WhenFuelChange, WhenSuppliesChange, WhenDockingChange and WhenTutorialsEnabledChange, plus EquipThing and StatusChange. The only consumers of those four streams appear to be two tests: one collects fuel reports and one collects docking transitions. StatusChange only exists to back the Status property on SkylessCharacter, and I'm removing that property and its field along with it. I'm keeping the FuelChange, SuppliesChange, DockingChange and TutorialsEnabledChange push methods, and the WhenEquipThing and WhenStatusChange getters, because callers probably still invoke them. Removing those too would widen the change into every producer.

The implementing class has to drop the matching getters and the two methods. Its backing subjects stay, since the remaining members still feed or expose them. The fuel test should then assert on _captain.PercentageThroughFuel instead of the collected reports. The docking test should assert ship.Docked is false after leaving dock, and both tests lose their UniRx and collections imports. I'll still search the project for any other subscribers or callers of the dropped members before compiling.